This formatting class exposes several public names that all just forward to GetVolumeUnit with the same arguments and return the same volume string. The duplicates clutter the API and hide which call is the real one. Keep one name, with formatting results left unchanged.

Right now GetRoundVolume, GetAmountDigits and a method with the unclear name __ne993a624a5a629bd167f922b each take (IInstrument, double, bool, ProductType) and return GetVolumeUnit with those arguments unchanged. They add no logic, and their names suggest different behaviour (rounding, digit counts) that they do not have. I am deleting them outright rather than marking them obsolete, because this matches the alias pruning going on in neighbouring helpers. Since all of them share GetVolumeUnit's exact signature, switching a caller to GetVolumeUnit does not change behaviour. FormatQuantity takes an Account, is a separate overload and stays.

The main risk is callers that still use the removed names, and the odd-named one in particular. Every reference across the project needs a look and has to be repointed at GetVolumeUnit before this builds. A clean build is the main check. A small test should pin down that GetVolumeUnit still returns the same string for a given instrument, volume, lots flag and product type.